The shared helper module has been tidied up, and its exception-logging method now has a different name. This form's event-handler code still calls the old name in every catch block, so the project will not build against the renamed method. Each handler here catches any exception and logs it with its own string-table message and the same trailing arguments. Those calls need to use the current name so the form compiles again. What gets logged, and when, must stay exactly the same as before. Nothing else about these handlers should change.

This part of the partial class MelroliaExportForm holds a run of UI event handlers. They deal with image styling, element toggling, button actions and item editing. Each one follows the same pattern. The body is wrapped in Try/Catch, and the catch passes the exception to AppUtilities.LogException. The arguments are a message fetched through StringTable.GetString with an "EXM-…" key and a numeric fallback, an empty string, and False. Nothing else happens in those catch blocks, so the logging call is the only thing I need to touch here.

The need comes from a broader renaming of AppUtilities members that other partial files of this same class are also to adopt. LogException becomes LogError, IsSilentMode becomes SilentMode, and GetFont becomes CreateFont. Image helpers such as TransformImage and LoadBitmap are replaced by RenderMenuIcon. Once AppUtilities exposes LogError in place of LogException, every call site in this file that still uses the old name fails to compile. The fix here is to point each catch block at LogError.

I could ask for a LogException alias in AppUtilities that forwards to LogError. That would leave this file alone. I'd rather not, because the other partial files are moving to the new name directly, and an alias would keep two names for one operation alive indefinitely. It would also invite new code to pick the old one. A straight rename at each call site is mechanical and low-risk, and it keeps this file consistent with its siblings.

The main thing to confirm is that LogError accepts the same parameter shape: an exception, a message string, a second string, and a boolean. The other files are to call it with exactly that pattern, e.g. LogError(ex, StringTable.GetString("", 58177), "", False), so that is probably the case. I will still check the declaration, especially for optional parameters or overloads that could quietly bind differently. I am deliberately keeping every argument as it is. The StringTable keys and numeric ids, the empty string and the False flag all stay, so the logged text and behaviour match what happens today. I also won't reorder or restructure any handler logic while I'm in here. That includes the early return on an empty Tag in the image-selection handler.

Beyond this file, I should search the whole project for any remaining LogException references, since a missed caller in another file will break the build just as this one does. The other renamed members probably need the same search. Those changes belong to their own files, though, and this file appears to use only the logging helper.

The primary check is that the project compiles with no references to the old name left. At runtime, forcing an exception inside one of these handlers should still produce a log entry carrying the same StringTable message for that handler's key. Control should return normally from the handler, as it does now, because the exception is swallowed after logging. If there are existing tests around the logging helper, they should cover LogError with the boolean set to False, so the behaviour these callers depend on stays fixed.